The A6 portrait address-label report (RptAtenaA6Tate) reads its print settings as loose, unqualified names. This covers the POST CARD label text, which billing-party fields to print, the guidance comment and its alignment for DM and invoice layouts, and the company's own name, postal code, address, phone and fax. These values should come from the shared report-settings holder that the other reports use, so there is one source of truth and this report cannot drift from it. The printed output must stay exactly as it is today.

At present the report's ReportStart handler sets lblPostCard.Text from an unqualified PostStr. The detail formatting reads several more bare names. IsPrintBusho1, IsPrintBusho2, IsPrintTantoYaku and IsPrintTanto decide which billing department, title and contact pieces are pulled from TokRow. AtenaAnnaiStr_DM or AtenaAnnaiStr_Sei and their AtenaAnnaiStrAlignKbn_* partners fill the AtenaAnnaiStr field and set lblComment.Alignment. The choice between the DM and invoice pair depends on LayoutNaiyo.RptBunruiKbn. UsrNm1/2, UsrYubin, UsrAddr1/2, UsrTel and UsrFax fill the sender block. Nothing at the call sites shows where these names resolve to. They may be module-level globals, a base-class member, or an imported module. That ambiguity is the problem.

The need is to route every one of these reads through ReportSetting, the holder that now owns these values. Qualifying each reference keeps the call sites obvious and means the report no longer depends on how the names happen to resolve. I could cache the values into locals at report start instead. I won't, because the settings are only read here, and a cache would add a second copy that could go stale. So I am changing reference sites only. The branching and string building stay as they are.

Behaviour must be identical. Several rules have to keep working. The "様" honorific is used only when IsPrintTanto is on and TokTanNm is non-empty; otherwise the code falls into the else branch that checks TokKeisho. Title and contact are joined with a half-width space. "TEL " and "FAX " are prefixed only when the number is non-empty, so a blank value never prints a bare prefix. The comment is right- or center-aligned according to the align kbn, with the existing default for other values. The POST CARD label is still hidden whenever IsHikaePrint shows the file-copy stamp. IsHikaePrint itself stays unqualified, so I need to confirm it is a report property and not one of the moved settings.

Other places need work too. I have to check that ReportSetting really exposes every one of these members with the same types, especially the align kbn values typed as HorizontalTextAlignType. I also need to check whether the old unqualified names are still defined anywhere. If they are, stale duplicates could linger and the other reports might read different copies. Those reports probably need the same qualification. The caller that populates these values before printing should write into ReportSetting. Otherwise this report would print empty company details.

Edge cases to keep in mind: ReportSetting must be initialised before ReportStart runs, or the label and sender block come out blank, or it throws if it is an instance that is Nothing. Empty strings for the company name or address should still pass through StringConnectCrLf cleanly. A partially populated settings object, such as one with only UsrNm1, should still render a single line.

Tests should pin the output against a fixture where ReportSetting has known values. They should check the POST CARD text, the busho/title/contact combinations for each flag on and off, and the "様" versus keisho choice. For both DM and invoice, they should check comment text and alignment. They should also verify that empty tel or fax yields an empty field while a filled one yields the "TEL "/"FAX " prefix.